Restoring a backup (VerwaltungRestore) does not bring back every table correctly. Route headers in routenkopf, with a number, a sort order, a valid-from date and an empty valid-to date, do not come back as they were saved. Dates, bit-style true/false columns and empty values should all survive a backup and restore with the same values, so that route data is not lost.

When the restore builds its insert statements, every field becomes a quoted string: ToString() of the cell, with single quotes doubled. That is fine for plain text columns such as kunden or benutzerverwaltung. It breaks for other kinds of column. A NULL saved in the backup comes back as " " and is sent as the literal string ' '. A datetime comes out in the formatting culture of the machine that made the backup, which the server probably will not parse. A bit column arrives as 'True' or 'False'. routenkopf has all three: gueltigvon is a date, gueltigbis is null, and reihenfolge probably reads back as a boolean. So its rows fail or are garbled on restore.

I want to fix this where the values are turned into SQL, not per table. Before building the rows, I classify each column by its values. If every non-blank value is True or False, the column is boolean and gets a bare 1 or 0. If every non-blank value is a date that is not numeric, it is a date and gets written as ISO yyyy-MM-dd'T'HH:mm:ss. Mixed or blank columns stay text. The numeric exclusion keeps number columns like nummer from being read as dates. A field that is exactly " " becomes an unquoted NULL. The existing round-trip test should add a routenkopf row and assert that nummer, reihenfolge = 1, gueltigvon to the minute, and a NULL gueltigbis all come back.